The guardian outline views throw a null reference exception when `PlayerViewDataForColor` has no view data for a player's colour. The same happens in the elder guardian present icon. These views should skip that case without breaking, so no stale sprites are left showing and no exception is raised.

Right now, once `isActive` is true, the code fetches `viewData` from `pdm.PlayerViewDataForColor(color)` and reads `GuardianOutlineIcon` and `ElderGuardianOutlineIcon` from it without checking it. The lookup can evidently return null, probably for a colour that has no configured view data. When it does, assigning the sprites throws. I could guard only the sprite assignments and leave `isActive` alone. But the code after this block enables the outlines even with no model, so stale sprites stay hidden. I think the same reasoning applies when there is no view data, so I set `isActive` to whether `viewData` is non-null and assign the sprites only in that case. The outlines then hide as they would without a model, and nothing is read from a null object.

The elder guardian present icon dereferences the same lookup result, so it needs the same null check before `image.sprite` is set. Other callers of `PlayerViewDataForColor` probably deserve a look as well. A test should give a colour with no view data and check that no exception is thrown. It should also check that the view ends up inactive, and that a valid colour still gets the right sprites.